The Client Access Service and the main signature service each carry their own copy of the same startup code. That code registers the framework exception handler, which logs exceptions and marks them handled when no other handler takes them. It also loads the configuration, either from an explicit settings file or the default one, and opens the store, logging an error and failing start when either step fails. The two copies can drift apart. I want one shared startup path that both services use, with the logged messages and start behaviour unchanged.

Today both services' Start methods register OnExceptionThrown with ExtendedExceptionHandler.Instance when it is not already registered. Each class has its own private OnExceptionThrown, which sets e.Handled only when GetRegisteredHandlerCount returns zero. Each Start then builds ConfigurationSettings from _settingsFile through DatabaseSettings.Deserialise, or falls back to ConfigurationSettings.Load, logs "No settings file" when that gives null, and opens a Store, logging "Unable to open the store" unless OpenConnection returns Success. The code is the same in both, so it belongs in the shared host class that already runs both programs.

I'll add two internal static methods there: HandleFrameworkExceptions, plus OpenStore returning a bool with the store and configuration as out parameters. The Service keeps the configuration for later use. The Client Access Service only wants the store and discards the configuration. I considered a shared base class, but the services differ in what they do between these steps: the Service calls UpdateFromRegistry in between. Two small helpers keep each Start readable and keep that ordering intact.

The IsHandlerRegistered guard now checks the single shared OnExceptionThrown. So if both services start in one process, the handler is registered only once, not once per class. On failure the out store may be non-null but unopened; callers return false right away, so that is the same as before. Each service also needs its now-unused using directives dropped. A test should check that a missing settings file and a store that won't open each make Start return false, and that calling HandleFrameworkExceptions twice registers the handler only once.